The C# code generators under de.melsavan.pleditor.generator.codegen refer to the Java runtime classes with plain names such as java.lang.String, java.lang.Integer, java.lang.StringBuffer and java.lang.Object. Whether such a name reaches the runtime library depends on what else is named `java` in the enclosing namespaces. That makes the generators fragile to build and easy to break. Every reference to the Java runtime should reach the root-level library no matter which namespace the code sits in. The C++ and JavaScript output the generators produce must stay exactly the same.

In this C++ generator class, the helpers call the Java runtime through names that start with a bare `java`. Examples are java.lang.Object.instancehelper_toString for the context text and java.lang.String.instancehelper_length in defineMethod. java.lang.Integer.toString prints array dimensions, and iterateArray builds its index string with a java.lang.StringBuffer. It then rewrites the body with java.lang.String.instancehelper_indexOf and instancehelper_replaceAll. C# resolves a leading `java` by searching outward through de.melsavan.pleditor.generator.codegen.cpp and each enclosing namespace, and only then the global root. A namespace or type called `java` at any of those levels would shadow the runtime library. These calls would then fail to compile, or bind to something else. Nothing in this file controls what exists at those levels, and that is the weakness I want to remove.

I'll anchor each of these references at the root with the global:: qualifier. A using alias would also work, but it adds a new name to every file. Renaming an enclosing namespace would ripple through the whole project. global:: is explicit and local, and the generator code already uses it in places, for example the base list of GenerateFehlertextMethod. So the fix matches an existing convention.

Behaviour must not move. The same runtime methods get called with the same arguments, so the output text stays identical. That covers the "??" fallback for a null context and the space printed after a non-empty return type in defineMethod. It covers the ", n" dimension list and the loop headers iterateArray emits. It also covers the order of replacements, where "@@indexarray" is handled before "@@index" because the shorter pattern is its prefix. replaceAll keeps its regex semantics. I am only changing how the name is found, not which member is used.

The same treatment has to reach the other files in these namespaces. That means base class lists such as PlausiFileFilter's, field and parameter types like the Hashtable in SemanticCheckTraverser, AssertionError throws, and error messages built with StringBuffer. The JavaScript Settings class needs it too. I should search for any remaining unqualified `java.` in type or call positions. A test should check that the project compiles. It should also compare generated C++ against golden output for a rule with a multi-dimensional array and a body using both "@@indexarray" and "@@index". A method with an empty return type belongs in that comparison too.